In the Calculator namespace's EventManager class, the event declarations are inconsistent. ShowHomeScreen uses the bare delegate name AppEvent, but every other event spells out its delegate type with a redundant "EventManager." prefix, even though those delegates are nested in the same class. The noise makes the declarations harder to scan. I want them all written the same short way, with no change in behaviour.

The class declares its delegate types as nested members, such as AppEvent, NumberEnteredDelegate, OperatorEnteredDelegate and MemoryPressedDelegate, and then declares static events of those types. ShowHomeScreen already refers to AppEvent directly. ClearPressed through MemoryPressed qualify each type as EventManager.Something. Inside the class those names resolve to the same nested delegates either way, so the prefix changes nothing and only adds clutter and inconsistency. I'll drop the qualifier on each of those thirteen events so they match ShowHomeScreen.

Event names, delegate signatures and static modifiers all stay as they are, so subscribers in other files keep compiling. Outside the class they still need the qualified names, and that is untouched. One thing to check: the name resolves to the nested delegate only if nothing else named AppEvent or similar is closer in scope. A clean build confirms that nothing resolves differently. The events also sit at a different indentation from ShowHomeScreen, but I'm leaving whitespace alone to keep this change focused. There is no new behaviour to test beyond the project still building and the existing event wiring still firing as before.